Database tests that show message boxes during processing (such as the restore test) close every open form on a timer, including forms that were already open, and they cannot give a specific answer. Tests need a shared way to answer only the modal dialogs their action opens, choosing the response.

Right now this test class has a private CloseMessageBoxes helper. It starts a 300 ms timer, and every time the timer ticks it closes every form in Application.OpenForms. It works because the timer keeps firing inside the modal message loop, but it is too blunt. Forms that were open before the action get closed too. There is no way to answer Yes or OK, so closing a message box always counts as Cancel/No. And the helper is private, so any other test that needs it has to copy it.

I'm moving this into a shared Modal.Run in the test project. It records which forms exist before the action runs, then on each tick takes the newest form that is new, visible, modal and not yet handled. By default it closes that form; if an answer callback is given, it calls that instead, and Modal.Answer(DialogResult) covers the usual case. There is also an overload for actions that return nothing. Once that exists, the restore test calls Modal.Run and the local helper goes away. It should still assert a return value of 1 and that the supplier keeps "変更後", so those checks pin down that the default behaviour still matches closing the box.